Forms that ask for docked panels by setting IS_DockObjReq get nothing back, because the flag is only stored and never acted on. Such forms need a working docking manager for their message panels. Tab pages also need to be creatable through a designer container, the way other components are.

Today cmpForm carries IS_DockObjReq as a plain auto-property, so setting it has no effect. A form that wants to dock a message panel through ShowDockableMsgPnl has no DockingManager to pass in. I'll make the flag drive the manager: a protected dockmanger field that derived forms can hand to ShowDockableMsgPnl. Setting the flag true creates the manager if none exists, setting it false drops it, and the getter reports whether one is present. Tying the flag to the field keeps the two from drifting apart, which a separate flag plus a lazily built manager would allow. Setting true twice must keep the same manager and so keep its contents.

cmpTabPage has only a parameterless constructor. Designer-generated code often calls a constructor that takes an IContainer, so I'll add one that calls container.Add(Me). Tests should check that IS_DockObjReq reads back what was set, that repeating True keeps the same manager instance, and that False clears it.